When signing a PDF with FirmarRevision fails partway, for example because the signing certificate rejects the operation, the timestamp server is unreachable, or the requested page does not exist, the source PDF stays open. Later attempts to move, delete, or re-sign that source file in the same process then fail because the file is still locked. The source document should be released whether the signature succeeds or throws, so one failed signing attempt does not leave files unusable until the application restarts. Successful signing must produce exactly the same output as it does today.

FirmarRevision opens a PdfReader on the origin path, then opens the destination FileStream inside a using block, builds a PdfStamper in append mode, copies the metadata into MoreInfo, sets up the appearance, and calls MakeSignature.SignDetached. reader.Close() is the last statement of the method, after the using block. The using block disposes the output stream on any exit, but the close call runs only on the normal path. An exception from reader.GetPageSize, SetVisibleSignature, the X509Certificate2Signature, the TSA client, or SignDetached skips it. The reader then keeps its handle on the origin file until finalization, and on Windows that holds a lock on the source document.

The fix is to put everything after the reader's construction inside a try block and call reader.Close() in a finally. The existing FileStream using block goes unchanged inside the try. I considered wrapping the reader in a using statement, since the code already uses that pattern for the stream. I'm keeping an explicit Close in finally because that is the call the method already makes, and I don't want to rely on Dispose doing the same thing for this PdfReader version without checking. The constructor stays outside the try: if new PdfReader(origen) throws, there is nothing to close. The stamper is never closed explicitly. SignDetached probably closes it as part of signing, but I'm leaving that path as it is and only making sure the reader is released.

Order matters on the failure path. The using block disposes the output stream first, and then the finally closes the reader. A half-written destination file may still be left behind. That is current behaviour, and this work doesn't address it. On success, the order of operations is identical to now, so the signed output should not change. The only difference is that a no-arg Close now also runs when something throws. If Close itself throws inside finally, it would hide the original exception. That is unlikely for a reader that already opened successfully, but I'll keep it in mind.

Nothing outside this method has to change. The callers still get the same exceptions as before. A useful test signs with a page number beyond the document's page count, or with a TSA client that throws, and checks two things: the exception still propagates, and the origin file can afterwards be opened exclusively or deleted. A second test confirms that a normal signature still produces a valid, verifiable output file.